The fade-in field in BackgroundIsland is a single-letter `a`, which says nothing about what it holds. Readers of the fade loop have to work out that it is the alpha fed to `Block.Colorize`. It should have a descriptive name so the fade logic reads clearly, with no change in behaviour.

BackgroundIsland keeps a private float `a` that the fade coroutine raises by 0.003 each step, every 0.01 s, until it reaches 1. Each step it passes the value as the alpha of a white `Color` to `Block.Colorize`. The comment above the loop already explains the timing, but the field name gives no hint that it is opacity. Renaming it to `alpha` makes the loop read as what it is. This fits the other vague names being cleaned up elsewhere: `m1`, `id2`, `array2`, and the misleading `speed` that is really a duration.

The field is private, so the rename only touches this class: its declaration, the `while` condition, the increment and the `Color` constructor. No serialized data or outside callers depend on it, and the step size, wait and loop bound stay as they are. I'm only renaming, not retuning the fade. Nothing new needs testing, though the island should still fade from transparent to opaque as before.